The Automatic operation-mode wizard control in the robot editor misbehaves in three ways. When it is restored from serialized state, its designer controls are never created. It can fail when the robot state value has not arrived yet. Its custom painting disposes the Graphics object it was handed. The control should deserialize, refresh and repaint reliably without exceptions.

The serialization constructor goes straight to reading the five keys written in GetObjectData and assigning MyRobotconfigControl and the rest. It never calls InitializeComponent, so the child controls that later code and OnPaint depend on probably stay null after deserialization. I will call InitializeComponent first, before the fields are read back, so later assignments can touch the controls. The status update checks only that etStateRm is non-null and then casts etStateRm.Value to string and hands it to DisplayStatusOfOpMode. A null Value would reach the Contains checks there and probably throw, so I will also guard on Value being non-null.

In OnPaint, the Graphics from e.Graphics is wrapped in a using block. That disposes a Graphics object the framework owns, which can break later painting. I will assign it to a plain local and keep the existing brace block, so the hardcoded line coordinates are unchanged. The Pen created there is still never disposed; I am leaving that alone for now. Tests should deserialize the control and check that its children exist, refresh with a null state value, and repaint twice.